Reading rows from a HiveServer (version 1) connection breaks in two common cases. A NULL in a numeric, date or boolean column comes back as the text "NULL" and the conversion throws. On a machine whose culture uses a comma as decimal separator, such as German, a value like 2.5 is read wrongly. The HiveServer2 string-value path has related rough edges: multi-character CHAR values become '\0', MAP values can throw, and rows fetched before column types are known fail. Typed results should be correct regardless of the client's culture, with SQL NULLs surfacing as null.

In the HiveServer path, rows arrive as text and `GetHiveServerColumnType` switches on the Hive type name to convert each field. The integer cases use `Convert.ToInt64`, and float, double and decimal use `Convert.ToDouble` and `Convert.ToDecimal` with no format provider. Hive sends a missing value as the literal "NULL", which these conversions reject. They also parse with the thread's current culture, so under de-DE the "." in "2.5" is taken as a group separator and the value is wrong rather than an error. Hive's text form is always invariant, so every numeric parse here should pass `CultureInfo.InvariantCulture`. That includes the `decimal.TryParse` in `GetColumnType`, which I'll give `NumberStyles.Number` together with the invariant culture.

For NULL I'll check once, before the switch, instead of guarding each case. If the value is exactly "NULL" and the type is one of tinyint, smallint, int, bigint, float, double, decimal, date or boolean, I add null and return. I deliberately leave string-like types such as char out of that list. For those, "NULL" can be a real value and no conversion fails on it, so the text is kept. The match is exact and case-sensitive. Lowercase "null" in a numeric column would still reach the converters, which is acceptable because Hive emits uppercase.

In the HiveServer2 fetch loop, the string-value branch indexes `m_columnType[k]` unconditionally. If the column types were never populated, that index fails. When `m_columnType` is empty I'll pass the raw `StringVal.Value` through. When types are known, it still goes through `GetColumnType`.

`GetColumnType` has two cases that discard or crash on ordinary data. For CHAR_TYPE, `char.TryParse` yields '\0' for anything other than a single character, which silently loses the value. I'll keep the char when parsing succeeds and fall back to the original string otherwise. For MAP_TYPE, `ToDictionary(k => k, v => v)` builds a dictionary keyed on the characters of the string. That is meaningless, and it throws on any repeated character. Parsing Hive's map text properly is a larger job, so for now I'll return the raw string, like STRUCT_TYPE already does. I'll update the comments on both cases to say what they now do.

The test should use the HiveServer transport. It creates a table with an INT and a DOUBLE column and inserts a row with NULL units and price 2.5. It then switches the thread culture to de-DE, fetches the row, and asserts that the INT field is null and the DOUBLE field equals 2.5. The culture must be restored and the connection closed in a finally block so other tests are unaffected. That one test covers both the NULL short-circuit and the invariant-culture parse.